In FetchGameToyLocation, the code that sets up the returned toy adds its CircleCollider2D and Rigidbody2D with a redundant cast after the generic AddComponent call. This is noise that makes the setup harder to read. Clean it up without changing how the returned item behaves.

When the returned object is built, it is put on the "Physics" layer, scaled to 0.4, and given a CircleCollider2D and a Rigidbody2D. Then gravityScale is set to 300 so the item drops almost at once, in step with the moving floor. Each component is added with the generic AddComponent<T>() and then cast with "as" to the same type. The generic overload already returns T, so the cast does nothing at runtime and only clutters the code. It could also mislead a reader into thinking the call returns a plain Component.

I am dropping the "as" casts and keeping the generic calls. I am not switching to the Type-based overload, which would actually need a cast. The collider and rigid variables keep their types, so whatever uses them later in the method needs no changes. Behaviour is the same, so no new test is needed. A check that the returned object still has both components and the gravity scale of 300 would confirm nothing regressed.